Quests offered in ports do nothing today. Accepting one is always refused, and an accepted quest never runs out of time. Players need to take on quests, be told when they already hold one, and have unfinished quests fail once their time is up.

Right now `AcceptByPlayer` returns -1 for every player, and `Update` is empty. No quest can be taken, and nothing ever fails or ends. I want accepting to record a `PlayerQuest` with the player's id and the current `Match.Turn` as `StartTurn`, and to add the quest to `h.Quests`. A second accept by the same player gives -1, which the caller presumably turns into the "already accepted" message. An offer past `ExpireTurn` gives -2. So does a player who already holds four quests, because the info screen only lists four.

In `Update`, any acceptor whose `StartTurn + TurnsToFinish` has been reached moves from `Quests` to `FailedQuests`. I iterate over a `FindAll` copy so I can remove from `Accepted` while looping. After that, if nobody holds the quest and the turn is past `ExpireTurn`, its state becomes Finished. Tests should cover accepting once, refusing a second accept, and `StartTurn` being recorded.